The delete_objects test reaches into the wall fixture's raw `intId` field to find the interior wall, while its other checks go through fixture helpers such as `InteriorWallExists` and `HostedOpeningCount`. The fixture should expose the interior wall's id by a clear, readable name, and the test should use it.

The test deletes at a point on the interior wall, 1000 from the door. It first calls delete_objects with no kind, and expects "any" to leave the wall alone. It checks this with `HasWallMaster(fx.intId)` plus `fx.HostedOpeningCount() == 1`. The second call passes kind "wall" and checks `fx.InteriorWallExists()`. So the fixture has two styles side by side: a terse field `intId` and descriptive methods. The other files in this change probably rename or wrap that field as `InteriorWallId` on the fixture. Every other place that reads `intId` needs updating too, and I still need to find those.

I keep the `HasWallMaster` check as it is rather than swapping it for `InteriorWallExists()`. The first check may be testing something narrower, namely that the wall's master record survives. The assertion's meaning stays the same: after the untyped delete, the wall and its one hosted opening remain. After the typed delete, both are gone. Only the name used to reach the id changes.